The code that issues and checks the numeric code per user type no longer builds. It compares `QueTipoSoy` against `instalador`, `clientebsecom` and `vendedorWeb`, but the shared user-type enum in Comunes does not declare those names.

The code should compile against the enum as it stands. Each kind of user should still be handled exactly as before:
- the internal user through `Usuario`,
- the B2B customer account through `CuentaB2B`,
- the web salesperson through `VendedorB2B`.

Without this, code generation and confirmation are unusable.

Both methods in this file branch on `QueTipoSoy`. The first produces a six-digit `codigo` and then, per user type, validates the matching entity. The second confirms a code by checking that entity with `Validar()` and comparing `cod.ToString()` against `Usuario.CLAVE_`, `CuentaB2B.PASSWD_` or `VendedorB2B.PASSWD_`. Every branch names a member of `FuncionesComunes.ETiposDeUsuarios` that the enum does not have. The enum declares `Interno = 0`, `Cliente = 10` and `Vendedor = 20`, and is gaining `Root = 30` and `Administrador = 40`. The old names therefore fail to resolve.

The mapping follows from the entity each branch touches:
- `instalador` works on `Usuario`, the internal user, so it becomes `Interno`.
- `clientebsecom` works on `CuentaB2B`, so it becomes `Cliente`.
- `vendedorWeb` works on `VendedorB2B`, so it becomes `Vendedor`.

I could instead add the old names to the enum as aliases of the same values. That would leave two names per value in a type shared across the project, and callers would keep using names that read differently from the rest of the code. Renaming at the use sites is narrower and keeps the enum as the single vocabulary. The bodies of the branches stay as they are; only the compared member changes.

`Root` and `Administrador` match none of these branches, so for them both methods skip all per-type handling. Whether those types ever reach this code, and what they should do if they do, still needs a look; I am not deciding it here.

A test should pin three things. Each of `Interno`, `Cliente` and `Vendedor` should reach its own validation branch in both methods. A value of that type should fail confirmation when the stored value differs from `cod`. The file should compile against the current enum.